When the UndoBend experiment is on, a user can cut, open the Layout view and then undo. The undo restores a flat part that has no layout, but the editor stays in the Layout view. That view reads the part's Layout for its tab text and has nothing valid to show. After the undo, the editor should leave the Layout view and land on a view the restored part supports.

After an undo, the editor-side restore logic sets mEditor.Skin to a requested skin if one is given. Otherwise, if the current Skin is still among the skins the restored part offers, it refreshes the Agent with its State. If neither holds, it does nothing. So when the current view is Layout and the restored flat has no layout yet, the Skin stays on a view that no longer exists. The Layout view's tab text reads Part.Layout.PartCount, and Layout is now null.

The fix is a final else branch that falls back to skins[0]. The other option is to build a layout for the restored flat, but that would be a new drawing and is not the user's intent. The test needs Undo.Site set to the editor, as PartEditor.Activate does under FLUX_EXPERIMENTAL=UndoBend. It then calls ShowCutting and ShowLayout, and checks that Revert succeeds with part.Layout null and Skin equal to EPartView.Cutting. That last check depends on Cutting being the first skin offered, which I probably still need to confirm. Undo.Dispose must run in a finally block so the site doesn't leak into other tests.